UTM coordinates for EPSG 25831–25834 come out wrong. Any conversion that uses the "World Geodetic System 1984 (GPS)" ellipsoid also computes against the wrong shape, because that entry carries Bessel parameters. Conversions looked up by EPSG code should give the same results as PROJ on the intended ellipsoid. The tests should check the converters exactly as the EPSG lookup returns them.

Right now the "World Geodetic System 1984 (GPS)" entry in `_bezugssysteme` is built with a semi-major axis of 6377397.155 and flattening 1/299.1528128. Those are the same numbers as the "Bessel (GK)" entry, so anything that picks WGS84 by name is really computing on Bessel. WGS84 needs 6378137.0 and 1/298.257223563. The EPSG lookup for 25831–25834 currently builds the `UTM` on the "Geodetic Reference System 1980 (GRS XHTML80)" entry, which already has the right axis and 1/298.257222101. I am switching it to the corrected WGS84 entry so that UTM uses the WGS84 parameters. The two ellipsoids differ only in the inverse flattening, so the UTM output moves by at most a tiny amount. The big effect is on everything else that looks up WGS84 by name, and other callers of that key still need a look. I keep the GRS80 entry as it is, because other code may still refer to it. I also leave `Streifen = epsgCode - 25800` and `EastWertStellen = 6` unchanged.

For the tests, I have them get each converter through `getCoordinateClassFromEPSGCode` (25832, 31467, 21781, 31370) instead of constructing it directly. That way they pin down what the factory actually returns for each code. The UTM expected values should be PROJ's cs2cs output on the ellipsoid the factory now uses. They still need checking against the new ellipsoid choice so the tolerance covers the small GRS80/WGS84 difference. The doc comment should say the converters come from the parameter pool by EPSG code.